The filings code of part 048 (Inscriptions, Depots, Serialisation, Retour) needs party roles that the Teleactes party-role enum cannot express today: caution, debtor of a caution, debtor, identifiable, non-identifiable and movable-property debtor. That code cannot build until the enum covers these roles.

The enum currently stops at PersMoraleConsDeId. Nothing in it stands for a guarantor or for the different kinds of debtor that 048 sets and tests. The values I need have no XML code of their own yet, so I won't invent XmlEnum names. If I did, a wrong code could leak into the exchanged files. Instead I add the six members after the last existing one, so the members already there keep their positions. Each new member gets a System.ComponentModel.Description for display, written out in full because the namespace may not be imported here. One summary comment notes that these are used by 048 and have no XML code in the first commit, matching the other enums I'm extending the same way.

I also still need to check how serialising behaves if one of these members reaches an XML writer that has no XmlEnum for it. A test should pin the Description text of each new member and confirm that the existing members keep their values.